The burt tip-over check fails when the burt and its spawn point sit near 0 degrees. A small tilt to one side, such as -5, is reported by eulerAngles as 355, and that reads as a fall. The tilt test should measure the real signed angle between burt and burtSpawn, without needing any special starting rotation.

Right now the test scene rotates both burtSpawn and burt to 90 degrees around z. A comment explains this is so that the tilt against burtSpawn reads without wrapping. This works around the check in PlayerControl, which subtracts raw eulerAngles.z values. Those values lie in 0..360, so a burt at 355 against a spawn at 0 looks 355 degrees off and trips the >60 branch. The 90-degree offset hides the bug in the scene but not in real use.

I'm changing both places in PlayerControl, LateUpdate and the loop that runs while i < 1.5, to compare with Mathf.DeltaAngle(burtSpawn z, burt z), rounded, against ±60. DeltaAngle gives the shortest signed difference, so wrapping stops mattering. Once that's done, the scene no longer needs the 90-degree setup, and keeping it would hide regressions, so I'm dropping it. A test should set the burt to a small negative tilt from a 0 spawn and expect no fall, then a tilt past 60 either way and expect burtFalling to start.